Clinical data handling is moving into a client engine, and the client manager code still imports namespaces that will no longer resolve or are no longer used. The client manager code should build cleanly against the new layout, with no change in behaviour.

This file in the ClientManager namespace currently imports Galmeria.Phoenix.Configuration.Export and Galmeria.Phoenix.BusinessLogic.ClinicalPatient next to the session storage, prescription engine and composition imports. The clinical data engine work relocates profile and child-age logic. A type named ClinicalPatient is now used directly in a new interface. So the old ClinicalPatient namespace import probably either stops resolving or clashes with that type name. The Export import looks unused here. I am commenting both out instead of deleting them, matching what I am doing in the sibling Util file and the other touched files, so they are easy to restore while the move settles.

I still need to check that nothing in this file relies on a type from either namespace. If something does, it needs a qualified name or the new namespace instead. The remaining imports, including Syrora.MpConfig, stay as they are. A test only needs to confirm the solution compiles and that existing client manager tests pass unchanged.